This window-state code depends on the ValneVio.IO namespace only so it can call an extension-style attribute lookup on XML nodes. I want that dependency gone so the file relies on its remaining imports. Restoring stored MetroWindow positions from the saved file must keep working exactly as it does now.

When it restores window layout, the loop over parent.ChildNodes checks each node for the name "MetroWindow". It reads the "Name" attribute through node.GetNodeAttribute, an extension method that is probably the only thing this file takes from ValneVio.IO. Once that using is dropped, the extension call no longer resolves, so the attribute lookup has to go through something still reachable. XmlUtils.GetNodeAttribute(node, "Name", out string name) looks like the same operation written as a plain static call, with the same out-parameter and the same boolean result. I still need to confirm that XmlUtils is reachable from the imports that remain and that it returns false for a missing attribute the same way.

The condition itself stays as it is. It short-circuits on the node name, and only a successful attribute read goes on to build a WindowScreenState and call Load(loadFile, node). I'll check the rest of the file for any other ValneVio.IO use before dropping the using. A test should load a saved file containing named MetroWindow nodes, unnamed ones and unrelated nodes, and check that only the named windows are restored.